Setting a list-valued property by name on the ECU instance domain class in the AUTOSAR 4.x implementation reports failure even though the values are applied. Properties such as AssociatedComIPduGroupRefs, CommControllers, Connectors, Partitions and TpAddressRefs get their items added, but the caller still receives a "not handled" result. Callers that rely on that result, such as generic importers or copy and merge code, may then report errors, try a fallback, or treat the property as unknown. Setting any of these collection properties by name should report success once the items are added, as scalar properties do.

The property setter dispatches on propertyName through a long else-if chain and returns a boolean. For the collection properties (AssociatedComIPduGroupRefs, AssociatedConsumedProvidedServiceInstanceGroups, AssociatedPdurIPduGroupRefs, CanTpAddressRefs, CommControllers, Connectors, EcuInstancePropss, EcuTaskProxyRefs, FirewallRuleRefs, Partitions, TpAddressRefs), each branch loops over the incoming items and adds them to the matching list, then drops out of the if block. Nothing in these branches returns. So control reaches whatever follows the chain, which is probably a false return or a call to a base implementation that does not know the name and also returns false. The scalar branches, such as ChannelSynchronousWakeup, DiagnosticAddress and PnResetTime, are probably fine already, because their bodies do not show the same fall-through.

The fix I want is the smallest one: end each collection branch with a true return right after its add loop. That matches what the scalar branches most likely do and keeps the chain's structure unchanged. I considered setting a shared "handled" flag and returning it at the end. That would mean touching every branch and the tail of the method, and it breaks the early-return pattern the rest of the method seems to follow. Reworking the method to use a dictionary of setters would be a larger change to code that is clearly laid out in a fixed per-property form.

I still need to check the edge cases. If the incoming value is not an enumerable of the right item type, I have to confirm how the branch behaves before the new return. It should not report success for a value it could not convert, so I need to see whether the cast or type check comes before the loop. An empty collection adds nothing, but it is still a valid, handled assignment, so returning true is correct. Other domain classes built with this same per-property pattern probably have the same missing return in their collection branches, and they need the same treatment.

A test should set each collection property by name with a couple of items and check two things: the call returns true, and the list contains those items. A test with an unknown property name should confirm the method still returns false, so I know the new returns did not hide the fall-through for names that really are unknown.